The consolidated composition comparison view model stops building once the grid framework's field-label helper renames its parameters. Every AddFieldLabel call here passes the expression and header by the old names `exp` and `header`. Those names no longer exist, so the call sites no longer match. The file needs to compile against the renamed helper. The comparison grid must look and behave exactly as before: the same columns, headers, bands and visibility rules. That includes the Status column that only appears when statuses are enabled, and the Type columns in the four limit bands.

This view model builds its comparison grid by calling AddFieldLabel on the grid context with named arguments. `exp:` is the property expression and `header:` is the translate token. The fixed columns come first: Code, Description, ExtendedDescription (hidden) and Customer. A Status column, hidden at first, is added only when `_applicationSettings.UseStatuses` is true. Each of the Minimum, Maximum, LowerLimit and UpperLimit bands then gets a source Type label column and a target Type label column alongside their numeric columns. Both Type columns follow `IsTypeVisible`, and the target one carries the `BestmixImage.CompareReport` header image.

The grid framework's helper now names these parameters `fieldBindingPath` and `headerToken`. Named arguments bind by name, so every AddFieldLabel call here that says `exp:` or `header:` no longer resolves. The fix is to spell the new names at each AddFieldLabel call site. The expressions, tokens and fluent chains stay as they are: WithIsVisible, WithIsSortable, WithAllowMoving, WithDynamicIsVisible, WithHeaderImage and WithBand. Related renames elsewhere point the same way. AddFieldVariableType callers now use names like `headerToken` and `fieldBindingPath`, and several view models move from NorrorelToken to NorrorelTranslateToken. This file already uses NorrorelTranslateToken, so that part needs nothing here.

Other view models call AddFieldLabel positionally, with the token first and the expression second. I could switch this file to that style and avoid parameter names entirely. I prefer to keep named arguments. These calls put the expression before the header, the reverse of the positional order. Named arguments keep that readable order safe and make the intent of each argument obvious in these long fluent lines. So I only rename the arguments. I don't reorder them or change overloads.

I should not touch the AddFieldNumeric calls, which still pass `exp:` and `isSorting:`. I still need to check whether AddFieldNumeric's signature changed too. If it did, those calls break in the same way and need the same treatment. If it did not, renaming them would break the build. I also need to check that the renamed AddFieldLabel overload accepting `fieldBindingPath` and `headerToken` returns the same field type. The chained With* calls depend on that. Beyond this file, I should search the solution for any other AddFieldLabel caller using `exp:` or `header:`. Positional callers are unaffected by a pure rename.

The edge cases are about preserving behaviour, not new logic. The Status column must stay conditional on UseStatuses and stay hidden when present. ExtendedDescription must stay hidden. In each limit band, both Type columns must remain unsortable and unmovable, follow IsTypeVisible rather than the band's own flag, and attach to the correct band. Only the target Type column should carry the CompareReport image. It would be easy to mis-edit one of the eight nearly identical Type lines while renaming, so I'll compare them band by band.

For tests, compiling is the first check. Beyond that, a test should build the grid context and assert the exact field list: headers, bound properties, initial visibility and band membership, with UseStatuses both on and off. It should also assert that toggling IsTypeVisible shows and hides all eight Type columns across the four limit bands together, and that the target Type columns keep their header image.